The turning code in DancePeople's walk loop uses unclear local names, lastRType and lastrotate, for the saved rotation and the target yaw. Readers have to decode what each holds. Rename them so the intent is obvious, with no change in how the dancers turn or move.

Right now the walk step saves the current rotation in lastRType. It then points transform.forward at walkPoints[nowPoint] and keeps only the yaw in lastrotate, built as a Vector3 with zero x and z. It restores the saved rotation and calls Quaternion.RotateTowards at 300 * Time.deltaTime degrees. The comment already explains this, but the names don't: lastRType sounds like a type, and lastrotate sounds like a past value when it is really the goal. I'll rename them to lastRotation and targetAngles. I'll keep the trick of setting forward and then restoring, rather than rewriting it with Quaternion.LookRotation, because this is meant to be a pure rename.

Both names are locals inside this block, so nothing outside the block should reference them. The Garage renames are the same kind of cleanup. Behaviour must stay the same, including the translate of 1 * Time.deltaTime and the check on the last point. A test would check that a walker's yaw steps at most 300 degrees per second toward the next point and that pitch and roll stay at zero.